The example's scene scaffolding builds the same kinds of objects in several places by hand. Each extraction point assembles its own room volume field by field, even though other room volumes are already made another way. The HUD widgets and their labels each spell out the same steps for a one-row text element, differing only in the anchor. These copies can drift apart, and changing how rooms or texts are made means editing several spots. I want each kind of object built in one place. The objects that result should stay the same: the extraction volumes, the HUD widgets and the labels.

Today each extraction point makes a child GameObject named "Extraction Room Volume" by hand. It puts the child on the RoomVolume layer, adds a trigger BoxCollider with center (0, 1.5, 0) and size (4, 3, 4), and adds a RoomVolume with Extraction set. The file already has a Room helper that takes a name, a world position and a size and returns a RoomVolume, so the extraction block is a second copy of that logic. `Widget<T>` and `Label` have the same trouble. Both create a RectTransform child, set the anchors and pivot, size it to 200 by 32, place it at `at`, and add a TextMeshProUGUI. The only differences are that `Label` fixes the anchor at top-left (0, 1), while `Widget` takes the anchor as an argument and also adds a T component.

For the room I call Room with the point's position plus the 1.5 lift and the same 4×3×4 size, then set Extraction on what it returns. The old collider was offset inside the room object, but Room takes a world position, so I parent with worldPositionStays set to true to keep the volume where Room put it. The point is made with only a position, so the volume should cover the same world box as before. I still need to check that Room sets the RoomVolume layer and makes the collider a trigger the way the inline code did. If it doesn't, the extraction volume quietly changes.

For the texts I pull the shared body into one `Text(parent, name, anchor, at)` and turn both callers into one-liners. `Label` passes (0, 1). `Widget` passes the HUD transform and its anchor, then adds T to the text's GameObject. Keeping one helper with the anchor as a parameter fits better than having `Widget` call `Label` and re-anchor afterwards. The explosion setup elsewhere has the same kind of repeated hurt-collider code, so it makes sense to tidy that in the same pass.

A test should check that every extraction point still has a child RoomVolume with Extraction true. Its trigger collider should cover the same world bounds, roughly 4×3×4 centred 1.5 above the point. It should also check that widget and label texts keep their 200×32 size, anchors, pivot and anchored position, and that widgets still carry both the TextMeshProUGUI and the T component.